Two tutorials can go wrong even when the player has played sensibly. In the Build Armory tutorial, a player who has built two armories and holds only three tiles gets the "unable to capture enough tiles" failure, even though the tiles they already have plus the ones they can still reach are enough to finish. In the Build Ammo tutorial, when no player tile is within range of the computer's cannon on tile 95, the computer's firing turn fails instead of passing the turn back. Both tutorials should stay winnable in these situations, and each should have a regression test.

The armory detector decides whether enough armories are still possible. When `enoughArmories` is false and the player still has soldiers, it calls `GetNumTilesReachableToBuildArmory(SystemPlayer.PlayerId + myLockedArmoryLand)`. The locked armory count is added to the player id before the call, so the method is asked about the wrong player. The count should be added to the method's result instead, giving `GetNumTilesReachableToBuildArmory(SystemPlayer.PlayerId) + myLockedArmoryLand >= 4`. I am not rewriting the check another way, because the existing comment and the threshold of 4 already say what is meant. Only the misplaced parenthesis is wrong.

In the ammo detector, the target picker builds `targetTiles` from player tiles in range of tile 95. It then indexes `targetTiles[Random.Range(0, Count)]`. When the list is empty, that access throws, and the comment in the code admits it. I will return -1 when the list is empty. The intent is that no shell action accepts -1, so the computer fires nothing and its turn ends normally. Skipping the firing action higher up might also work, but returning a sentinel keeps the change local. Whether every shell action really rejects -1 still needs a look before I rely on it.

For tests, the armory scenario needs two armories on three tiles after two computer turns. The test should assert the progress label reads "Armories built: 2 of 4" and that the error popup does not show `Label_UnableToCaptureEnoughTiles`. The ammo scenario is harder to stage. The walkers go from 66 to 69, outside the range of 95, while harvesters sink the tiles left behind. Each end turn may raise a harvest warning, so the end-turn sequence also dismisses the error popup.

The ammo test should first pin the starting state: the player owns only tile 69 and tile 95 has one shell. After one more end turn it should check that the active player index is 1 again and that the shell count is unchanged. Together these show that the computer's firing turn found no target, fired nothing, and still ended.